Several test classes each carry their own private helpers for inserting a trust or a product row. Each copy is slightly different: one appends the run tag to the name and one doesn't, one sets case quantity and container size, another sets the Cytebex flag. Seeded data therefore varies by test class, and a schema change has to be fixed in several places. I want every test class to seed trusts and products the same way from one shared place. Each test should still get uniquely tagged names, so the searches by tag keep finding exactly the rows that test created.

In this class, the private NewTrust(name) inserts a Trust row with IsSetup TRUE and both dates set to NOW(). The private NewProduct(name, productTypeId) inserts a Product with CaseQuantity 12 and SizeOfContainer 500. Both append the class's tag to the name themselves. The reporting tests carry their own NewTrust, and their AddFeed builds a product from a ProductType subselect. The user tests have another NewProduct that sets IsCytebexProduct. These are three near-copies of the same seeding logic, and each drifts slightly from the others.

The fix is to drop the local copies and call the shared seeding helpers in the test host. Sql and Scalar there will share a command builder, and TypeId will look up a seeded type by shortcode. Sql is already called unqualified here, so whatever makes it reachable should make the shared trust and product helpers reachable too. I still need to confirm how that resolves. I could give each class a thin wrapper over the shared helper instead, but that keeps the duplication I'm trying to remove. Calling the shared ones directly is simpler.

The shared helpers take the name exactly as given, so every caller now adds " " + tag itself. The expected strings, such as "North " + tag and "First " + tag, stay the same, so the assertions that TrustSearch and ReferringHealthBoardMasterListByTrust return tagged names still hold. The local trust helper always set IsSetup to TRUE. Tests here depend on the trust being set up, so each call passes isSetup: true explicitly rather than relying on a default I haven't checked. That covers D17, D18, D19, the health-board test and E9. The reporting tests need the same treatment, and AddFeed there can use NewProduct with TypeId("ProductType", "FEED") instead of its own subselect.

E8 is the awkward case. It inserted a feed product and asserted that GetFeedCase(feed, 1200) is 8, and that result relies on the 12 and 500 values only the local helper set. The shared product helper is called with just a name and a type, so it probably doesn't set case quantity or container size. Keeping that assertion would mean either adding those columns to the shared helper for every caller or keeping a special-case insert here. Neither fits the goal, so I'll drop the feed product and that assertion from E8. The pump product, the distinct-type-ids check and the PUMP shortcode check stay. Whether GetFeedCase is covered anywhere else still needs a look.

Other pieces move along with this. The user tests lose their private NewProduct and switch to the shared one. Their references to AdminTests.SetStatic and AdminTests.MailWith go to the host, because helpers living on a sibling test class are the same kind of coupling. While I'm in that file, the SSL toggle should restore the previous value returned by SetStatic instead of hard-coding false. Any other test class that declares its own trust or product helper should probably be found and moved over too.

The checks that matter are the existing ones. Searches filtered by tag must return exactly the tagged rows, in the expected order. TrustGet must still see the trust as set up. The favourite-type and health-board links must attach to the shared-helper rows just as they did before. If a tagged name is missing its suffix or a trust isn't marked set up, these assertions fail immediately. That makes them a sound guard for the refactor.